The ViewModels code has built up many `using` directives that nothing references anymore. Examples are analytics, room DJ modes, mapping sync strategies, device messaging and string resources in the routing view model. The clutter hides real dependencies and draws IDE warnings. It should be cleaned out without changing behaviour.

This routing view model file imports ViewModels.AnalyticsService, ViewModels.CommonObservables.Interfaces, ViewModels.DialogsAndWindows.ViewModels, ViewModels.RoomDjModes, ViewModels.Routing.Edit.MappingSyncStrategies, ViewModels.Services.Mappings.Observed, ViewModels.TinyMessagingEvents.Devices and WPFApp.Strings. As far as I can tell, none of its types are referenced anymore. The directives are probably leftovers from earlier refactors. They suggest dependencies that do not exist, and the WPFApp.Strings reference looks out of place in a view-model layer. I'll keep the namespaces that are still in use, such as CommunityToolkit.Mvvm, Model.DynamicMappings, NLog, CommandArgs, CommonObservables, DialogsAndWindows.Interfaces and Navigation.

I'll do the same sweep across the other view model files rather than fix only this one. That covers Devices, ChannelBasedRouting, DialogsAndWindows, Overview, MainWindow and MessageCenter, including alias and `using static` directives. Extension methods and attributes can be resolved only through a using, so each removal needs a compile check. Removing an alias such as `ColorMode` or `ChannelConnection` could surface an ambiguity, so those need a closer look. No tests need to change. A clean build and the existing test suite passing are the proof.